When every row of a shared library is deleted and the library's file later gets rows again, selecting that library in the tree still shows an empty grid instead of the new rows. The view should always reflect what is currently in the library file. Separately, if the environment settings file fails to load, the reader over it stays open, so the file can stay locked for the rest of the session. Both should behave sensibly without the user having to restart.

When a secondary library node, or a child of one, is selected, the code infers a schema from the node's file into tempGridViewDs, renames the first table to the library's text, copies it into dsCentralSecondaryFamilies and reads the rows in. That path sits in the else arm, which probably means a table under that name already exists in dsCentralSecondaryFamilies but is empty, which is what is left after all rows are deleted. Tables.Add then fails on the duplicate name. Per the existing comment the outer catch swallows the failure, so the view is built on the stale empty table. I want to remove the empty table by name just before adding the copy, in both the node branch and the parent-node branch. A name-based Remove throws if no such table exists, so I need to confirm that every way into these branches really has a table under that name. A different file builds the same set the same way, and it needs the same fix.

The settings reader is closed right after doc.Load. If Load throws on a bad file, Close never runs. I will wrap Load in try/finally so the reader is always closed. The other places that read envSetttingsDir the same way need the same treatment.

A test should delete the only row of a shared library, rewrite its file with new content, select another library, then select this one again. It should assert that the grid shows only the new rows and that no message is shown.